The CheckedChanged handlers for the folder-mapping checkbox and the max-message-size checkbox have designer-default names, `chkBoxFolderMapping_CheckedChanged_1` and `checkBox1_CheckedChanged`. These names don't say which control they serve, which makes the form code harder to read and the error logs misleading. They should be named after their controls.

Right now the designer file wires `chkBoxFolderMapping.CheckedChanged` to `chkBoxFolderMapping_CheckedChanged_1`, and `chkbx_MaxMsgSize.CheckedChanged` to `checkBox1_CheckedChanged`. The `_1` suffix and the `checkBox1` name don't match the controls. The log message in the max-size handler's catch block also reports the method as `checkBox1_CheckedChanged()`, so anyone reading an error entry can't tell which checkbox failed.

I'll rename both handler methods in the form's code file to `chkBoxFolderMapping_CheckedChanged` and `chkbx_MaxMsgSize_CheckedChanged`. I'll update the two `EventHandler` hookups in the designer to match, and fix the string passed to `m_objLogFile.Error`. The handler bodies stay the same. The rename only compiles if there isn't already a method called `chkBoxFolderMapping_CheckedChanged`, which is probably why the `_1` suffix appeared, so I need to check for a leftover one and look for any other references to the old names. No new behaviour needs a test. A build plus toggling each checkbox on the form should confirm the wiring still fires.